When Google's directory API rejects a call because of rate limiting or an internal server error, the importer treats it as permanent and gives up, since that reason is not in the exception message. Such errors should be retried. Separately, looking up an org unit's ID should return the ID it just fetched.

The retry check lowercases `e.Message` and looks for "internalservererror" or "ratelimitexceeded". For a `Google.GoogleApiException` the message is probably generic, and the machine-readable reason sits in `Error.Errors` as a `Reason` on each item, so these failures are never marked retriable. I'll cast the exception with `as`, take its `Error`, and if `Errors` is not null append every `Reason`, lowercased and space-joined, to `errorMsg`. That leaves the existing `Contains` checks unchanged and working for both sources. Null-conditionals handle non-Google exceptions and missing `Error` objects. `.Select` needs `System.Linq`, which I still need to confirm is imported. A test should throw a `GoogleApiException` whose reason is "rateLimitExceeded" and check that it is classed as retriable, with a plain exception still handled as before.

In the org-unit lookup, `response.OrgUnitId` goes into a local `id` that the try block never returns, so the fetched value is probably lost. I'll return it right after the log line.